The shared fighter setup in the training tests leaves each fighter's random rage behaviour running. That can change fighter state on its own during a test, which makes the tutorial test and the other training tests nondeterministic. Fighters built by the shared setup should be free of random rage, so outcomes depend only on the inputs the tests drive.

The loop in the shared setup goes over both fighters, p1 and p2. For each one it sets the animator layers, resets HealthScript life and energy to 100, and wires InputScript to the other player, the camera and the movement object. It never touches the RandomRage component on the fighter. The new tutorial test reads exact animator values after each gesture, such as Attack, BlockUp and BlockDown, and expects specific codes. A behaviour that fires at random could probably disturb those readings or the energy values, so the test would pass or fail by chance.

Turning it off next to the other per-fighter setup covers p1 and p2, and every test that calls the shared setup, in one place. That is simpler than disabling it in each test. I still need to check that no existing training test depends on rage firing. The tutorial test itself will show whether the gesture codes stay stable once rage is off.